The role listing code puts the repository's total record count into a local variable named `row`, which reads like a row index or a single row. I want it renamed so the paging count is obvious to anyone reading or maintaining this listing. Behaviour should not change.

The paged role lookup calls `_repoRole.Get` with an out parameter. Judging by how it is used, that parameter carries the total number of matching roles. The method then copies the same value into `TotalCount` on every `Role` it builds. The variable holding it is called `row`, which suggests a loop index or one record rather than a count over the whole filtered set. That is misleading right next to `pageNumber` and `pageSize`. I am renaming the local to `totalCount` so it matches the property it feeds.

This is a local rename only. The call, its arguments, the filter expressions and the mapping of each `MstRole` stay as they are. Nothing outside this method refers to a local, so no other code needs to change. Existing tests of the role listing should still pass, showing that `TotalCount` still equals the repository's reported count whatever the page number.